Some allocations in the audio code are followed by casts that do nothing. Examples are a fresh AudioVoiceSet cast with "as AudioVoiceSet" and a new AudioVoiceInfo cast the same way. They add noise and suggest a conversion that never happens. The code should read as plain construction with the same behavior.

In AudioManager, when no set with the given name is found, the code creates one with "new AudioVoiceSet() as AudioVoiceSet". Inside the AudioVoiceSet parsing loop, each entry is built with "new AudioVoiceInfo() as AudioVoiceInfo". An "as" to the object's own type always succeeds, so both casts are pure clutter. Dropping them changes nothing at runtime. I keep the surrounding logic as it is, including the "voice != null" check after construction. A "new" expression never yields null, so that check is now redundant, but removing it is a separate cleanup and out of scope here.

The same sweep touches other files. In Title, the explicit System.Action<bool> cast on the anonymous delegate goes. In DownLoadBundleManager, the "as IEnumerable<string>" on the dictionary Keys goes, since the List constructor already accepts them. No test is needed beyond confirming that the project still compiles and voice sets load as before.